Giving a monster or hero a better item currently leaves things in a muddled state. A sword that fits either hand replaces every weaker item it finds, not just the first one. An item that swaps out a weaker one also lands in the inventory while still equipped. Equipping into an empty slot puts the new item into the inventory as well. Separately, when an actor is removed, its stat row stays a child of the right-hand stats window. Equipment and inventory should stay consistent, and removed actors should leave no leftover rows.

In GiveItem, foundSlot is set only when a slot is empty. So the replace loop keeps going after it swaps in the item. It displaces every lower-scored item in the listed slots and then also adds the new item to the inventory. EquipItem starts oldItem as the item itself, so an empty slot pushes the freshly equipped item into the inventory too. My fix is to set foundSlot and break after the first replacement, and to start oldItem at null. That keeps the existing recursion, where the displaced item goes back through GiveItem and may land in another slot.

The test gives the hero a copper sword. It breaks Hand1 and gives a second sword, then checks that the broken sword moves to Hand2. It also checks damage and that the inventory holds only the three shields. Equipping a tunic into a slot should not grow the inventory.

On the stat bar side, DoActorRemoved drops the row from m_actorStats but never takes its window out of BaseWindow. I need to remove the control and release the row, and release the rows when the ActorManager is swapped. The test removes the skeleton and compares the bar's child controls with the remaining rows' windows. I also want the weapon emitter detached on re-init and null-guarded when attacking. The self-closing Equipment element needs handling in the combatant reader.